The QuoteUnit enumeration now lives inside the Quote type, so the screening code that looks for an already open daily chart of a stock no longer resolves it. It has to build again and keep reusing the open daily chart instead of opening a duplicate.

GetOrCreateTargetSession walks every session in the SessionManager and looks for a ChartSessionBase that shows the same stock. It accepts the session only when GetSourceSchema().ChartUnit equals the bare name QuoteUnit.Daily. That bare name works only while QuoteUnit is a top-level type in an imported namespace or its enclosing type is statically imported. Now that it is nested inside Quote, the comparison has to reach it through Quote. The gradient chart view handles this with a static import of Velnonex.Values.Quote. Here there is a single use, so I qualify it as Quote.QuoteUnit.Daily and leave the imports alone, which keeps the origin of the enum obvious. I still need to check that Quote itself resolves in this file, probably through an existing Velnonex.Values import.

The same loop tests DocumentStatus against VelnonexDocumentStatus.Ready before calling ActivateDocument. The gradient chart code now compares against Available, so whether Ready still exists needs a look. A test should pin down three things. An open daily chart for the stock is returned. It is activated only once fully loaded. A non-daily chart of that stock is never picked.